The web service proxy class dividendFileConsistencyCheck is hard to read. Every local is named v, the raise helper takes parameters called value0 and value1, and each call to checkDividendFiles first builds an argument array with explicit casts to System.Object before passing it on. A reader has to trace each v back to see what it holds. The performance service proxy has the same pattern. I want this proxy cleaned up so that names say what they hold and the argument passing reads directly, with its public surface and runtime behaviour left exactly as they are.

The class wraps the checkDividendFiles SOAP operation in the usual synchronous, Begin/End and event-based forms. Each form does the same thing. It packs cpStart, cpEnd and cpSessionID into an object array after an explicit cast of each to System.Object, storing the array in a local named v, and then hands v to Invoke, BeginInvoke or InvokeAsync. The constructor uses a boolean also called v to remember whether the Url assignment succeeded, so that the finally block can call Dispose(true) if it did not. raise_checkDividendFilesCompleted copies the handler field into v and invokes it with value0 and value1. OncheckDividendFilesOperationCompleted casts its argument into yet another v.

Nothing here is broken. The problem is readability: one meaningless name is reused for four unrelated things, and the casts are noise. In C#, an int or string placed in an object array initializer converts implicitly. The ints are boxed just as the explicit cast boxes them, so the casts can go without any change in what gets passed.

For the array-building methods I'll put the array initializer inline in the Invoke, BeginInvoke or InvokeAsync call instead of keeping a renamed local. The local adds nothing once it is gone, and the element order stays cpStart, cpEnd, cpSessionID, matching what the service expects. The other locals do carry meaning, so I'll rename them instead. The constructor flag becomes urlAssigned. The handler copy in the raise method becomes handler, and the parameters become sender and e to match event conventions. The cast completion args become invokeArgs.

I keep the copy into the handler local before the null check. Copying the field first and then testing and calling the copy means a subscriber that unsubscribes between the check and the call can't cause a null invocation, and I don't want to lose that. I also keep the System.Object.ReferenceEquals comparisons and the try/finally dispose-on-failure shape as they are. Changing those would alter behaviour rather than wording. The SoapDocumentMethodAttribute, the method signatures, EndcheckDividendFiles and CancelAsync stay untouched, because callers and the SOAP binding depend on them. Renaming the protected raise method's parameters does not affect subclasses that call it by position. The method keeps its SpecialName attribute.

The same cleanup belongs in the performanceService proxy, performanceCalculationMaster. Its calculatePerformance wrappers build a two-element array of cpPreset and cpSessionID the same way, and they get the same treatment so the two proxies stay consistent. Other generated proxies in the project probably follow the pattern too, and they still need a look.

Tests should pin down that nothing observable moves. A test should check that the synchronous, Begin and async paths each send three parameters in the order cpStart, cpEnd, cpSessionID with the same values. It should also check that the completed event still fires with Results, Error, Cancelled and UserState carried through from InvokeCompletedEventArgs. Finally, constructing the proxy should still set the Url to the concatenated service address.